The match harness can only run team deathmatch, search and destroy, battle royale, demon slayer, combat master and workout. Free-for-all deathmatch and arms race cannot be chosen from the command line. The match scene also hands the team spawn points to deathmatch, so a free-for-all match would spawn players on the two team points, and nothing shows where players end up. Please add "dm" and "ar" as mode arguments and give the scene separate deathmatch spawns. Log each player's team and position, and for arms race print the final placings. Free-for-all should then be exercised end to end.

Today the `modes` dictionary maps each argument to two things: the lobby button path that starts the match, and the game mode system type to wait for. It has six entries. Quick play goes through `QuickPlay` and is assumed to be team deathmatch. I want "dm" and "ar" next to these. Both use `DMGameModeSystem`. Arms race is probably free-for-all under the hood with its own button, `ArmsRacePlay`. Plain deathmatch has no dedicated play button here. It is reached through quick play after switching quick play's mode, so "dm" maps to `QuickPlay` as well.

That switch has to happen in the lobby. The desktop prefab in `BuildLauncherScene` currently wires two buttons, FriendsButton and PlayButton, through near-identical blocks of GameObject creation, parenting and `ButtonBinder` wiring. A third copy would be noise, so I'll fold them into a local function that takes a name and an input path. The new button is a DeathmatchToggle bound to `SelectQuickPlayGameMode(DeathMatch)`. That string is my reading of how the lobby's input paths take an argument, and I still need to check the binder parses it that way. Before pressing Play, I press the toggle only when `chosenMode == "dm"`. I could instead build the toggle only for dm. Always building it keeps the scene the same across modes, and leaving it unpressed should leave quick play on its default.

In `BuildMatchScene`, `MapLevelDesign` gets `teamSpawns` for the TDM, deathmatch and workout groups alike. Deathmatch spawn code may well filter on `TeamId`, or expect team-neutral points. Handing it the two team points is probably why free-for-all placement would look wrong, or fail to find a spawn. I'll add a `DeathMatchSpawns` group under the map and widen the spawn tuples to (x, z, team). The two team points stay at x = -20 and 20 on z = 0. Two points with team 0 go at z = -30 and 30. Team 0 means deathmatch, and the parent is chosen from that. Only `_playersDeathMatchSpawnPointsGroup` switches to the new group. SND and workout keep `teamSpawns`. The new points are named Spawn0 twice, which is harmless since nothing finds them by name. The scene comment should say the map now carries deathmatch spawns too.

For visibility, `PlayMode` gets one line per player after the two-frame settle, printing the player, its `TeamId` and its root position. In team modes that should show the ±20 x points. In dm and ar it should show the ±30 z points. That is the clearest check that the new group is actually used. If players still land on the team points, the wiring is wrong.

Arms race ends on a different summary. When `summary` is an `ARBattleSummaryWindow`, I print its `ArPlayerScoreLineViewModel` lines as place index, nickname and kills. The existing score-line dump stays for every mode. The `Kill()` helper assumes a guest exists. That holds no differently for the new modes, since the join flow is the same.

To test, run with "dm". The toggle should be pressed and then Play. The session should come up as `DMGameModeSystem`, with both players on deathmatch points and a summary reached after the kill. Run "ar" and check the places line appears with the killer first. Run tdm (no argument) and check nothing changed: players on teams 1 and 2 at the team points, and no toggle press.